The test helper that is meant to start the Kit's desktop App the way Program.Main does does not actually do so. The App under that helper never gets the classic desktop lifetime, so it does not build and show its main window as it does in the real program. Tests that check the theme, workflow hiding, exit handling and the new open-on-folders-after-restart behaviour therefore cannot test the real startup path. The helper should give that one dispatch's App the desktop lifetime. Other dispatches should keep the plain headless App. Separately, the first-refresh wait in the view-model helper should not report a misleading status text.

The session is created once, lazily, with AvaloniaTestIsolationLevel.PerTest. It gets its builder from BuildAvaloniaApp. Today that method wraps the builder in WithLifetime, which writes _desktop into AppBuilder's private _lifetime field by reflection, but only if _desktop is set. WithDesktopApp sets _desktop to a new ClassicDesktopStyleApplicationLifetime before dispatching and clears it afterwards. The builder is probably configured once per session, though, and each dispatch then sets up a new App from that same builder. So WithLifetime runs at most once, at session start. If the first test to touch the session is not a desktop-app test, _desktop is still null at that point and the lifetime is never written. The App in WithDesktopApp then starts without a desktop lifetime and builds no window, so Assert.Single(opened) has nothing to find.

The lifetime has to go onto the builder at the moment a dispatch is about to create its App, not at build time. I will keep the builder the session was given in a static field and replace WithLifetime with a setter that writes _lifetime on that stored builder directly. WithDesktopApp then sets a fresh desktop lifetime before its Ui call and sets it back to null in the finally block. The next App started from the builder picks it up, and later dispatches go back to the plain headless App. The _desktop field is no longer needed.

One ordering issue matters. The setter only works once the builder exists. WithDesktopApp may be the first thing in a run that touches the session, so it should force Session.Value before writing the field. Otherwise _builder could still be null, and SetValue would fail or act on nothing. I assume here that starting the session calls BuildAvaloniaApp before StartNew returns; that still needs a look. The reflection on "_lifetime" stays as fragile as before: if the field were renamed, GetField would return null and the SetValue call on it would throw. That is acceptable for a test helper, and the failure would show up at once.

Once a real desktop lifetime drives the App, App.ExitRequested matters. If a test's hook completes, the lifetime could shut down while the test is still running. So the program-start test should make that hook record the call and return a task that never completes. The test also now sets App.OpenDataStatusAfterRestart and expects the window to open on the settings folders, with the flag cleared afterwards. That test only means something now that the window really comes from the App.

In WithViewModel, the failure text for the first-refresh wait appends model.StatusMessage. That string is built when Until is called, so it holds the status from before the refresh, not the status at timeout. I will drop the appended text, leaving "the first refresh", rather than report a stale value.

A test should show that WithDesktopApp yields exactly one opened MainWindow even when it is not the first dispatch in the session. It should also show that a WithViewModel test run afterwards still gets an App without the desktop lifetime. The reworded program-start test covers the first of these directly.